This file refers to the room-type and database classes from SPMS2CRS through two local aliases, GarletorRoomType and GarletorDB, even though the namespace is already imported. The alias names are unclear and hide which types are really in use, so readers and search tools miss them. The code should use the real class names directly, with no change in behaviour.

At the top of the file, GarletorRoomType is an alias for SPMS2CRS.SdlRoomType and GarletorDB is an alias for SPMS2CRS.SdlDB. A plain "using SPMS2CRS;" also sits next to them, so the aliases add nothing. The only effect is that anyone searching for SdlRoomType or SdlDB misses these uses. The code uses them in three places. CheckMinREQD takes a List of GarletorRoomType.PolicySetup. The foreach over mWebRoomTypes types its loop variable as GarletorRoomType. The catch block calls GarletorDB.APIWriteLog with GarletorDB.LogType.FreeSell.

I'll delete both alias directives and write SdlRoomType and SdlDB directly, which the existing namespace import already resolves. I could keep the aliases and only rename them, but a second name for a type that is already in scope only invites confusion. Each alias points at exactly one type, so compiled behaviour stays the same. The nested PolicySetup type and the LogType enum resolve through the outer class the same way. I still need to check that no other part of this file uses the old alias names, since any leftover would fail to compile. I should also confirm that no other imported namespace declares an SdlRoomType or SdlDB that would make the names ambiguous. A successful build of the project is the main check. The existing tests for venue upload and the minimum-requirements validation should pass unchanged.